The Infrastructure services do not compile together. This partial of FuelStationService still imports a repositories namespace that is no longer used, and it names its fleet-limit check differently from what the service contract expects. It also carries a second copy of InProcessAppLock, which collides with the standalone one. The wanted result is a project that builds cleanly without changing runtime behaviour.

Right now this partial imports RetailPOS.Application.Interfaces.Repositories, which nothing here uses and which is probably no longer a valid namespace. The per-vehicle check is called CheckSaleLimitsAsync. It loads the vehicle with FirstAsync, so an unknown vehicle id throws instead of passing unchecked. The file also defines a full static InProcessAppLock class, with its Releaser wrapping a semaphore. That duplicates the InProcessAppLock.cs type and gives a duplicate-definition error. The other files in this cleanup follow the same pattern: they rename members to match the interfaces (GetPurchaseListAsync, GetTripsAsync) and put stale duplicates behind LEGACY_DUPLICATE.

I'll drop the unused using and rename the method to ValidateFleetRulesAsync, which I expect is the IFuelStationService name. That is a guess, so I'll check the interface and every caller of the old name. I'll leave the body alone, including the FirstAsync behaviour. I'll wrap the duplicate lock in #if LEGACY_DUPLICATE rather than delete it, to match the other files and keep it visible. A test should check that an unknown vehicle id still throws through the renamed method.